When a user opens the change-passkey dialog for a sensor and presses Cancel, the progress indicator stays over the page and blocks it. Cancelling should return the user to a usable page with no progress shown, and a real passkey change should still work afterwards.

The passkey popup in the phone popup service builds its fields and wires up both callbacks. OK closes with DialogResult.Confirm and the entered texts. Dismissed closes with DialogResult.Close and nulls. Then it awaits ShowAsync(popup). Probably the progress indicator that ChangePasswordUseCase shows before asking for input is still up when the popup appears. On Cancel nothing in the dismiss path hides it, so it stays over the page. I could hide the progress in the use case's cancel branch. But the popup needs input, so it should take the progress's place however it ends, so I'll await HideProgressAsync() just before ShowAsync. I still need to check that the OK path shows progress again while the passkey goes to the cloud and the sensor.

In ChangedPasskeyGoesToTheCloudAndTheSensor I'll put the invocation in a changePasskey action. The test first cancels at "[Old password: ]", waits until that prompt is gone, and asserts that IPopupManager.IsProgressShown() is false. Then it runs the normal change and expects "Change password success", which shows a second attempt still works after a cancel.